When AutoKillOutsiders is on, a third party attacking a raid at low health should be killed via the debuff. Today the low-health check never fires as intended, so outsiders at 10 health or less keep interfering with raids they are not part of.

In the third-party branch, the guard reads Health from sourceCharacter.UserEntity and tests whether its Value is 10 or less before calling RaidService.ApplyDebuff with the kill flag true. A user entity is the player's account record, not their body, so it probably never carries a Health component, and Has<Health>() is false. The auto-kill branch is therefore dead. The debuff call itself already targets the right entity, UserEntity.Read<User>().LocalCharacter._Entity, so the fix is to check Health on that same character entity. I'm keeping the Has<Health>() guard, since the character could lack the component. I'm also keeping the threshold and the AutoKillOutsiders setting exactly as they are. I'll update the comment to say the source character's health is read.

A test should have an outsider whose character has Health at 10 hit a raid participant and confirm that ApplyDebuff gets the kill flag. At 11, or with the setting off, it should not. I'm reading User twice, which could be tidied later but isn't needed now.